The headless test program calls menu.SetCanPush(1) and menu.LoadingLevel() directly. Nothing explains why it calls these instead of letting the menu's own flow run. A reader may take them for arbitrary hacks. Each call needs a short note on what in-game behaviour it stands in for.

The program drives the title menu without playing its animations. After scene 1 loads, it finds the MenuScript and calls SetCanPush(1). It then hovers and presses a Button_Title. It runs a frame, lets "Action" go, and reports whether the Animator's "start" bool is set. Last, it calls LoadingLevel() and steps frames until the active scene is no longer build index 1. In the game, both calls probably happen through animation events: one at the end of the intro animation, one at the end of the start animation. Here those events are not relied on to fire. A reader sees two bare method calls and cannot tell that they replace those events.

I only want to add a one-line comment before each call and leave the behaviour alone. I considered waiting for the animator to reach the event, but that would tie the program to animation timing and make it slower. No test is needed, because nothing the program does changes.